On a machine with a day-first regional setting such as en-GB, today's stamps do not show: the day's query reads the date month first. On a fresh install with no Tida.ini, the Flex values also fail to load. Both should work regardless of locale and without an existing ini file.

GetTodayStamps builds its SQL with DateTime.Now.ToShortDateString() inside a #date# literal, so the text follows the current culture. Jet reads that literal month first no matter the regional settings, so under en-GB a date like 05/03 is read as 3 May or matches nothing. I write the date in the fixed form MM/dd/yyyy with the invariant culture rather than passing a parameter, which keeps the query's shape. LoadFlex reads Hours, Minutes and Seconds through ReadINIString. A missing file or key returns "", and converting that to an int probably throws, so projects, alarm and work time never load. I give ReadINIString a default argument and pass "0" so a missing value counts as zero.

In the tests, the start-up test should delete Tida.ini first to act as a fresh install. The stamps test should build FMain while the thread culture is en-GB, then restore the culture, and still find today's stamps.